Several local names in the data-loading and serialization helpers are misleading or leftover. The dictionary loader's serializer is named as if it handled labels, and UserDataSerialize builds a StringBuilder it never uses. These should be tidied so readers are not misled, with no change in behaviour.

In the dictionary loader, the serializer for List<DictionaryItem> is called XmlSerializerLabel. That reads as if it belonged to some label type, yet it only deserializes the enum XML under SystemData\Enum. I will rename it XmlSerializerDictionary so it matches what it reads. UserDataSerialize creates a StringBuilder sb that nothing touches. The method writes through a StreamWriter straight to fullName, so sb is dead and can go. Both edits are local names only, so the public signatures stay the same and callers need no update.

This is part of a wider naming cleanup. Elsewhere, gzip-style names for zip streams, info1/info2, and a reader called xmlForWrite get the same treatment. I am keeping this file to pure renames and dead-code removal. Tightening stream disposal, for example with using blocks, is a separate behavioural change. A test only needs to confirm that dictionary loading and UserDataSerialize output are unchanged.